When the optovar changer moves, the total magnification it reports can come from the wrong optovar element instead of the one at the current or new position. The magnification should always be computed from the optovar at the actual position, with position 0 counting as a factor of 1. Other changers that use the same lookup, such as the objective changer, should follow the same rule.

When the position changes, the code divides out the old optovar factor and multiplies in the new one. The initial magnification is computed the same way. Both look up the element through the class indexer, using this[m_Position - 1] and this[nPosition - 1]. Positions are one-based and the backing elements are zero-based, so position p should be element p-1. The indexer probably takes a position rather than a raw element index, or applies its own mapping or checks. If so, subtracting one again gives the wrong element. I don't want to guess at or depend on the indexer's semantics, so I'll read m_Elements directly with the p-1 index. That keeps the one-based to zero-based conversion in a single obvious place.

The existing m_Position > 0 and nPosition > 0 guards stay, so position 0 and non-optovar elements still leave the factor at 1. The same lookup appears in the sibling changer classes, including the objective changer's magnification and aperture reads, so those need the identical fix. A test should switch between two positions holding different optovars and check that the total magnification matches the element at the target position. It should also cover moving to and from position 0.